Two bugs in Zone. First, zone unlock prices are not rounded to a multiple of ConsumptionFix as the comment promises (1230 with a fix of 100 should become 1200), so players see odd, unrounded costs. Second, when a patient leaves the pending diagnosis/treatment queue, it can stay stuck in the per-function pending dictionary if its current ActionFunction no longer matches the function it was queued under. Both should behave as intended.

In the unlock cost calculation, the expression divides by ConsumptionFix, adds 0.5, then multiplies back by ConsumptionFix and the currency multiplier. It only casts to int at the very end. The intermediate value is never truncated, so the division and multiplication cancel out, and the 0.5 just adds half a fix. No rounding happens. Truncating the quotient-plus-0.5 to int before multiplying gives real round-to-nearest and matches the comment's example. The outer cast stays, because CurrencyMultiplier may be fractional. A test should check that 1230 with a fix of 100 and a multiplier of 1 yields 1200, and that 1250 yields 1300.

In the pending patient removal, the entry is removed from PendingDTPatientList by matching PatientObj. The dictionary lookup, though, uses patient.ActionFunction, which may have changed since the patient was enqueued. The list entry already records its FunctionType, so I take the bucket key from that entry. If the patient is not in the list, I fall back to ActionFunction, which keeps the current behaviour there. A test should enqueue a patient, change its ActionFunction, then remove it, and assert that both the list and the original bucket in the dictionary no longer contain it.